The camera picking code still refers to the old plural names of the pick target and selecting mode values (Parts, Faces, Models, Groups). Those values now have singular, more specific names, and other callers already combine them as flags, such as Part together with Model. Until this code uses the new names, the module does not build. Each pick must keep aiming at the same thing as before: a part for a plain pick, a part's faces for face picks, and whatever the current selecting mode says for selection and focus, with whole models as the default.

Today this camera code has three kinds of pick. DoPick asks projectDrawingManager.PickNode for PickTarget.Parts and treats any hit that is not a part as a miss. DoPickFace, DoPickFaces and DoPickFacesCircle pass PickTarget.Faces along with the part they work on. The selection path and FocusOnPickedObject both read the current ISelectingMode from CurrentViewContext. They start from PickTarget.Models and switch to Parts or Groups when the mode is SelectingModes.Parts or SelectingModes.Groups. All of these names belong to the old enum shape.

The need comes from the enum renames. PickTarget now uses singular members: Part, Model, PartGroup and PartFace. It is also used as a combinable set, as in the paint bucket manipulator's PickTarget.Part | PickTarget.Model. The selecting modes probably follow the same naming, so Parts becomes Part and Groups becomes PartGroup. This file has to switch to those names or it will not compile. The work is mechanical, but every old value must land on the matching new one.

The mapping I'm going with is Parts to Part, Faces to PartFace, Models to Model, and Groups to PartGroup, for both enums. PartGroup and PartFace are the only ones that are more than a plural trimmed to a singular, so I'll check that PartGroup really means the same grouping the old Groups value did. The code also suggests another route: now that PickTarget can be combined, the selection code could OR targets together instead of picking just one. I'm not doing that. It would change what a click selects, and each selecting mode should still map to exactly one target. The chain that starts at Model and then checks Part and PartGroup stays as it is.

The boolean argument after the pick target in these PickNode calls is passed positionally as true. Elsewhere the same parameter is now passed by the name allowClosestPicked, where it used to be drawUnavailableFragments. Because these calls are positional, they still compile. Even so, what true means there is worth a look before I leave it. The paint bucket manipulator passes true for it as well, so keeping true here is probably right. PickFace takes a positional true too, and I should confirm which parameter that now is.

A few edge cases need care. If SelectingModes has also become a flags type, the equality checks on CurrentMode still work for a single mode, but a combined mode would fall through to Model. I'll note that rather than change the behaviour. The face pick still uses -1 to mean no face was hit, and DoPickFaces still returns false for an empty result while pickedFaces is set. None of that changes. The other manipulators touched by the same rename need the same careful mapping, and every remaining use of the old names across the solution has to go, or the build breaks.

Tests should pin down the mode-to-target mapping. A Part mode should ask for PickTarget.Part, a PartGroup mode for PickTarget.PartGroup, and any other mode should fall back to PickTarget.Model, in both the selection path and FocusOnPickedObject. DoPick should always pass Part, and the three face methods should pass PartFace. With a fake projectDrawingManager that records the target it receives, each of these can be checked, along with the -1 and empty-result paths.